Panels created through CreateSinglePanel always come out visible, even when their configuration sets DefaultVisible to false. The configured default visibility should be honoured, so panels meant to start hidden really start hidden instead of cluttering the docking layout on startup.

Right now CreateSinglePanel calls panel.SetIsVisible(config.DefaultVisible) and then calls InitializePanel. InitializePanel unconditionally calls panel.SetIsVisible(true). The comment there even admits that this overrides the DefaultVisible value set earlier. So the configured value is always lost and every single panel ends up visible. The same pattern already applies to Id and Name: InitializePanel assigns a GUID-based id and name, and CreateSinglePanel overwrites both afterwards. Visibility should follow that ordering, so I'll move the DefaultVisible call to after InitializePanel.

I'm keeping SetIsVisible(true) inside InitializePanel rather than removing it. Other callers of InitializePanel probably rely on panels being visible after initialization, and I'd want to check those before touching it. I'll rewrite the comment so it says CreateSinglePanel applies DefaultVisible afterwards. A test should create one single panel with DefaultVisible false and one with true, and assert that each panel's visibility matches its config after creation.